In the riding-lesson appointment window (Termine_Beritt), the toolbar buttons for saving, creating and copying an appointment do nothing when clicked. Neither do the buttons for assignment and for adding a participant. Once the buttons work, copying an appointment still fails because the insert names the Lot column twice. Both saving and copying also write the reminder flag in a different form from the J/N values used elsewhere. All of these buttons should work, rights checks included. Copying should produce a proper new appointment, and the reminder should be stored as "J" or "N".

The click procedures in this class are fully written. ToolStripButton_Speichern_Click, ToolStripButton_Neu_Click, ToolStripButton_Kopieren_Click, Button_Zuweisung_Click and Button_RS_Hinzufügen_Click each start with a check against MDI.RechteString and then do their work. None of them carries a Handles clause, so unless something else wires them up, a click on the button reaches no code at all. That explains why the window feels dead. The simplest fix is to add Handles clauses naming the controls. This matches how the Load handlers in the related windows are wired with Handles MyBase.Load, and the sibling Termine_Turnier class needs the same treatment for its toolbar. Before I add the clauses, I still need to check the designer file for any AddHandler calls for these buttons, because wiring them twice would save or copy twice per click.

One name does not line up. The procedure is called Button_RS_Hinzufügen_Click, but the control on the form is Button_BP_Hinzufügen. I will attach the procedure to Button_BP_Hinzufügen.Click and leave the procedure name alone. The mismatch is odd, but renaming is not part of getting the button working.

Once the copy button actually fires, the insert in the copy path fails. Its column list names Lot twice: once after ID_Trainer, bound to @Lot, and again after Betreff, bound to @Lot2 from ComboBox_Lot.Text. A database will reject an insert that names the same column twice. I will drop the second Lot from the column list, drop @Lot2 from the values, and stop setting the @Lot2 parameter. The column then gets whatever @Lot is set to. I still need to confirm that @Lot is filled from ComboBox_Lot in that routine, so the copy keeps the lot the user chose rather than silently changing it.

The reminder value is the other problem. Both the save path and the copy path pass the Boolean reminder straight to SetzeParameter. Depending on the provider, that ends up as 1/0 or True/False text, while the rest of the application probably reads the Reminder column as "J" or "N", like its other flags. Turning the Boolean into a string at the call site with If(reminder, "J", "N") keeps the local variable a Boolean and stores the expected value. Termine_Turnier gets the same conversion, which keeps the windows consistent.

Edge cases: once the buttons are live, the rights checks start to matter. A user with "N" at position 26 should be refused both new and copy, at 27 refused save, and at 30 refused assignment and adding a participant. For adding a participant, the form is hidden before the message and then closed, so nothing gets assigned. Records already saved with the old reminder encoding are not converted; that is a separate data question. The Root of '0' in the copy stays as it is, and the code sets it to the new ID later only when a series is requested.

A test should click each of the five buttons and confirm its procedure runs exactly once, both with and without the matching right. It should copy an appointment and check that the new row is inserted with Terminart 11 and the intended Lot value. It should also save and copy with the reminder on and off and read back "J" and "N" from the Reminder column.